PelteVo forces French number formatting, with a comma as the decimal separator, wherever it shows or writes a concentration or precision. This ignores the decimal separator the machine actually uses. On a machine that uses a point, the results don't match what users type or what other tools expect. This shows up in the measurement grids, the input boxes, the drafts, the CSV export, the clipboard, the analyser readouts and the preference values. Numbers should use the machine's decimal separator throughout, and values typed that way should be accepted.

Today frmPreferences sets CurrentCultureInfo to a plain fr-FR culture. Anything formatted or parsed through it therefore uses a comma for decimals. The Distotablet tests assume this: they fill teneurs as "2,50" and "0,30", expect "0,47"/"0,11" from the FEnX v1 correction, and look for "<Concentration>0,30</Concentration>" in the backup. They also seed peltevo.ini with "valeur maxi négatif=0,25" and "valeur seuil positif=1,0". On a machine whose decimal separator is a point, this comma-only world clashes with everything the user types.

I want the decimal separator to follow the machine, and renmeNix.Outils already exposes one through DecimalSeparator. I don't want to replace fr-FR with the invariant culture. The French date format must stay, and the tests still expect "05/03/2024" next to the converted numbers. So I keep fr-FR and override only NumberFormat.NumberDecimalSeparator right after building it. Other places that build their own French culture or hard-code a comma probably need the same treatment, and I still need to check them. The analyser readouts, the UD grid, the CSV export and the measure-information text are all expected to switch to points in the other suites.

The test fixture has to stop writing comma numbers into peltevo.ini. Once numbers follow the machine separator, "0,25" and "1,0" would no longer be what PelteVo itself writes, and they would test a mismatch instead of normal behaviour. I trim Config to just "type analyseur=FEnX" so the ini starts fresh with PelteVo's own defaults. I also update the class summary to say so. Every literal in the Distotablet tests moves to points: Teneurs, the étalon entries ("0.33", "1.1", "1.05" giving "1.05", "1.10", "0.33"), the useless-measure cleanup, the draft round trip and the preferences seuil "1.5".

Some edge cases deserve explicit coverage. The first is typing into the grid's input boxes the way the grid displays numbers. I move the clic helper earlier and add a saisit helper that fills the box's TextBox, or leaves it untouched when given Nothing, and presses AcceptButton. The test types "0.18" as teneur and "0.07" as précision, then reopens précision and accepts it as is. The row must read "0.18" and "0.07", which guards against a round trip that re-parses its own output with the wrong separator. The second is that random negative values, applied to the whole selection, must not overwrite the teneur just read from the analyser, which has to stay "0.47". The pctDeg entry of "30" now goes through saisit as well.

For the preferences test, entering "1.5" as the seuil and clicking OK must not throw. It must store "1.5" in the ini and give valSeuilPositif = 1.5. I stop using Valide here. I click OK inside a Try, capture any exception and close the form if it fails, then assert the exception is Nothing. Otherwise a parsing failure would leave the modal dialog hanging instead of failing cleanly. The English-refused-with-FEnX message must still be the only box text.

Beyond this file, the other job suites change in the same spirit. In the Mesures suite, the précision double-click now accepts the proposed value, expects "0.05", and the clipboard copy gives "1.80". The analyser, dossier/UD and CSV expectations switch to points. The tests should pin down consistent display, typed input accepted in the displayed form, unchanged values on accept-as-is, and persisted XML and ini values written with the same separator.